The purchase invoice import form no longer builds. When a scanned barcode or a typed name matches no item, it opens the item form through the shared helper, but it passes argument names the helper does not accept. The build must succeed again. A barcode miss should still open a new item form set up for a barcode, and a name miss one set up for a name.

Both places in `PurchaseInvoicesImportForm` that open a new item pass a named argument `focesCreate` to `OpenViewHelper.GetAppropriateItemViewFromOtherWindow`. The purchase-invoice overload has no such parameter. Its parameters are `isBarcodeNotName` and `isOregienOrNot`, and both are required. `Product_KeyDown` also calls `_viewModel.GetItemByBarCodeAsync()` with no arguments. That probably no longer matches its signature, so I need to confirm what the flag means before passing `false`. The clearest fix is to name the parameter that actually exists. The barcode lookup should pass `isBarcodeNotName: true` and the `FilterItemAsync` path should pass `false`. This keeps the old true/false split between the two paths. To avoid spelling out `isOregienOrNot` at every call site, I'll give both flags on the purchase-invoice overload a default of `false`. On the first-product overload I'll give only `isOregienOrNot` a default.

Other call sites have the same kind of drift, and I'll correct them the same way. The `TabHost.OpenThen` callers use the wrong parameter names, and the supplier report uses the wrong EPPlus column accessor. The real test is a clean build. After that, check by hand that an unknown barcode opens the item form in barcode mode, that an unmatched name opens it in name mode, and that focus returns to the barcode field through `RefocusBarcode`.